The station stop marker is supposed to pulse continuously while it is shown, looping over its alpha curve. It does not: the loop period does not match the curve's duration. The marker should reach full brightness again within every span of its curve, so players can see where to stop.

Right now `Update` evaluates the curve at `Time.timeSinceLevelLoad % curve.length` and writes the result into the material's alpha. On an `AnimationCurve`, `length` is the number of keys, not the time span. So the loop period equals the key count in seconds and has nothing to do with where the keys actually sit. When the last key's time is shorter than the key count, part of every cycle evaluates past the end of the curve. The marker then stays at the end value instead of pulsing, and the bright part of the cycle can be missed for longer than intended. The fix is to take the modulo by the last key's time, `curve[curve.length - 1].time`.

I could instead set the curve's wrap mode to loop and evaluate raw time. Keeping the existing modulo shape is the smaller change, though, and it is clearer. This assumes the curve has at least one key and a last key time above zero, which the marker's curve probably does.

For the test, I extend the ride test where the train approaches station 0. I wait for the forward stop marker to become active. Then, across three consecutive one-second windows (the curve's span), I check that the peak alpha exceeds 0.9 in each one.